When a source or import worksheet is validated or read, the sheet's XML is walked into rows more than once. The header check and the data-row scan each parse the whole sheet separately, which wastes work on large workbooks. Separately, the logic that pulls the column letters out of a cell reference like "AB12" is copied in several places: cell reading, merged-range parsing and cell writing. Each sheet should be parsed into rows once per operation, and the column-letter logic should exist in one place. Header checks, data-row detection, merged ranges and cell writes must behave exactly as they do today.

Today `XlsxSheet.DataRows` is an instance method that calls `ReadRows()` itself and then keeps rows numbered above the header row where at least one detection column has non-blank text. `ReadRows` walks every `row` and `c` element and builds a new `SortedDictionary` on each call. In the maintainer gateway I call `sheet.ReadRows()` to get the header and then `sheet.DataRows(...)`, so the sheet is parsed twice. The import reader calls `DataRows` the same way. It probably already holds a `rows` result for its header and metadata reads, so it also parses twice.

My plan is to make `DataRows` static and pass in the already-parsed `SortedDictionary<int, Dictionary<string, XlsxCell>>`. Each caller then reads once and reuses the result. I could instead cache the parsed rows inside `XlsxSheet`. But the gateway edits the same `XDocument` through `SetCell`, and a cache would quietly go stale after a write. An explicit parameter makes the caller own the snapshot and keeps the class free of hidden state. The filter itself stays the same: key greater than `headerRowNumber`, and `Any` detection column with non-whitespace `Text`. It is still a lazy `Where`, which is fine because nobody changes the dictionary while iterating.

For column letters, I'll add one public static helper on `XlsxPackage`, next to `ColumnIndex`, that takes leading letters with `TakeWhile(char.IsLetter)`. Then I'll use it in `ReadRows`, in `MergedRanges`, and twice in the gateway's `SetCell`: once for the target reference and once when finding the next sibling cell. The private `Letters` helper in `XlsxSheet` then goes away. In `MergedRanges` I compute both columns once, slice the row numbers off `parts[0]` and `parts[^1]`, and leave the existing parsing unchanged.

Edge cases: an empty or missing `r` attribute gives an empty column, and `ColumnIndex("")` stays 0. That keeps sibling ordering in `SetCell` exactly as before. Lowercase letters pass through unchanged, as they did. Tests should cover that `DataRows` over pre-read rows skips the header row, anything above it, and rows whose detection columns are all blank. They should also check that merged-range parsing returns the right columns and rows for multi-letter references, and that `SetCell` still inserts a new cell before the first cell with a higher column index.